Signing a JSON payload fails with an uncaught InvalidCastException when the private key is an RSA key of another type, such as an RSACng key or a cross-platform RSA. Such keys should sign with SHA-256 and PKCS#1 v1.5 padding. Keys that aren't RSA at all should produce the usual signature error.

Right now the signing path always builds a fresh RSACryptoServiceProvider and casts privateKey straight to RSACryptoServiceProvider so it can export its parameters with the private part included. The existing comment admits the cast throws InvalidCastException for any other key, and the surrounding catch doesn't handle that. So a perfectly good RSA key from another provider breaks signing, and the caller gets an odd exception type.

I want to check first whether the key is RSA at all, and throw SignatureException with SIGN_ERROR if it isn't. For RSA keys that aren't RSACryptoServiceProvider, I'll call the key's own SignData over the UTF_8 bytes of the payload, using SHA256 and Pkcs1 padding, and Base64-encode the result. That avoids the export-and-copy workaround, which relies on provider-specific behaviour. RSACryptoServiceProvider keys keep the current path unchanged, so the cast is now guarded and its comment needs updating. Tests should cover three cases: an RSACng or RSA.Create key producing a signature that verifies, a non-RSA key (for example ECDsa) raising SignatureException, and the existing provider path still working.